The coordinate formatting code that renders an EarthPosition as degrees and decimal minutes, or as degrees, minutes and seconds, is hard to read. Its locals are named LatitudeInMinutes, LongitudeInMinutes, LatitudeInSeconds and LongitudeInSeconds, but they all hold a value in degrees that has been rounded to minute or second precision. They are also capitalised like members. Readers misread the arithmetic and are wary of touching it. The names should say what the values are and follow local-variable casing. The formatted output must not change at all.

Both formatting methods work the same way. They first take the absolute value of LatitudeInDegrees or LongitudeInDegrees and round it at the precision being displayed. In the decimal-minutes method this is Math.Round of the degrees times 60 to decimalPlaces places, divided by 60 again. In the seconds method it is a multiply by roundingAccuracy, a Math.Round, and a divide by roundingAccuracy. That factor is scaled by a power of ten when decimalPlaces is above zero. Its starting value is set just above that and is probably 3600, which I should confirm. The integer part of that rounded value is the degrees. The fractional part times 60 gives the minutes, and in the second method it also gives the seconds.

The trouble is the names. LatitudeInMinutes is not a count of minutes, because the division by 60 brings it straight back to degrees. The code then casts it to int to get latitudeDegrees. Reading "(int)LatitudeInMinutes" as the degree count looks like a bug until you work through the division. LatitudeInSeconds has the same problem: it is still degrees, just snapped to a seconds grid. The PascalCase also makes these locals look like properties next to LatitudeInDegrees. I should check whether members with those exact names exist elsewhere in the type, since that would make the confusion worse.

I'll call them roundedLatitude and roundedLongitude in both methods. The name says what matters: these are degrees that have already been rounded. The pre-rounding is the point of the comment "We have to round this first to fit in with the rounding of the minutes". I considered names like latitudeDegreesRoundedToMinutes to record the grid in each method. But the comment above each line already says which precision applies, and a short name shared by both methods makes their parallel structure easier to compare. Each method has its own scope, so reusing the same names in both causes no clash. I still need to check that neither method already declares a roundedLatitude or roundedLongitude.

This is a rename only. Every expression keeps the same operands and operations: the Math.Round calls, the division by 60 or by roundingAccuracy, the int casts, and the rounding of the minutes to 6 places in the seconds method. The padding checks on latitudeMinutesString and longitudeMinutesString stay as they are. The early return of String.Empty for EarthPosition.Unknown is unaffected. The variables are local, so no callers or other files need to change.

The pre-rounding is there for the carry case, and the new names should make it easier to see. Take a latitude whose fractional minutes round up to a whole 60. Because the degrees are rounded before the split, the degree part moves up by one and the minutes come out as zero, instead of printing 60 minutes. The seconds method does the same for seconds rolling into minutes, and minutes into degrees. Negative inputs are handled by Math.Abs before rounding. The hemisphere is presumably applied further down from the original signed degrees, and I am not changing that.

The tests should pin the output exactly, since nothing is meant to change. I would use a plain value, values just below a minute or second boundary that must carry into the next unit, a zero-decimal-place case, and a case with several decimal places. For the decimal-minutes format I would check the zero padding of single-digit minutes and run it under a culture with a comma as the decimal separator. Each of these should give the same strings before and after the rename.